The difficulty step in GameTimer, and similar checks in the button, score, coin and menu scripts, each store a condition in a throwaway bool named flag or flag2 and then branch on it. This makes simple logic harder to read and review. The wanted outcome is cleaner conditionals that behave exactly as they do now.

In GameTimer the threshold check puts TimeNum > diff_arr[d_num] into flag. When it holds, Difficulty and d_num go up by one. A second bool, flag2, then tests whether d_num has run past diff_arr.Length - 1 and clamps it back. These temporaries carry no meaning, so I can put each comparison straight into its if without changing behaviour. Both comparisons must keep their exact operators. The check against the threshold stays strict, so the step happens one past each value. The clamp also stays, so after the last threshold Difficulty still rises on every tick.

I want the same cleanup in the other scripts so the style is consistent. Where code compares a bool to a true-valued local, as in hide_UI and coins_hit, I test the bool directly. Where the original negates a >= test, I write the < form instead. A test should confirm that Difficulty steps at the same TimeNum values as before, and that d_num never indexes past the end of diff_arr.